The jewel shop popup cannot be tested at the moment. Its product rows are built from a row prefab, and the tests have no way to get such a prefab with its parts already wired. We want a popup test to open the shop, click a product, and confirm that an unpaid purchase leaves the jewel count unchanged. Scene and popup tests should also share one way to address an object by its hierarchy path.

PartsHost already has helpers such as Until and Part<T>, which reads a wired part by name. What it lacks is a way to produce a prefab the way scene data holds it: a root carrying the behaviour plus its wired children. I could assemble one by hand with AddComponent, but then the child wiring would be mine and not the scene's. Instead I'll define a scene named after the type, load it additively, run a frame, and find the root by the type's name. That gives a JemBuyItem I can set as the GridAnchor's item. One open question is calling it twice for the same type. The scene name is reused and a second load probably adds another copy, with Find returning only one of them, so I'll call it once per test.

PathOf is currently a private helper in SceneTests. The popup test needs it to send OnClickItem to the row, so I'll move it into PartsHost as a public static and change SceneTests to call PartsHost.PathOf. The new test should pin down several things after the click: PurchaseService reports CANCELED, there is no receipt, the jewel count is unchanged, and the shop stays open.